The localization-changed event on GameEvents is misspelled "OnLocanizationChanged". It shows up in every dialog that refreshes its text when the language changes. The name is confusing and hard to search for. It should be spelled correctly everywhere it is used, and language switching should keep working as it does now.

LevelFailedIngame subscribes UpdateLocalization to GameEvents.OnLocanizationChanged in Awake and unsubscribes in DestroyDialog. It handles OnScreenSizeChanged the same way for ChangeOrient. Many other dialogs use the same misspelled event in the same subscribe/unsubscribe pair, including Alert, Shop, Help, Messages, HighScores and the booster dialogs, and so does BoosterBlocked in Awake/OnDestroy. I'm renaming the event on GameEvents itself rather than adding a correctly spelled alias beside the old one. Two names for one event would invite subscribers on one name and raisers on the other, and a handler would then silently never fire.

Because it is a rename, every reference has to move together. That covers the += and -= pairs here and in the other dialogs, plus the declaration and wherever the event is raised, which I still need to check. If one is missed, the build fails to compile, so the compiler catches gaps. The ChangeOrient subscription stays as it is. A test should switch languages with this dialog open, confirm the texts update, and confirm that after DestroyDialog the handler no longer fires.